Reopening the team, gold-team or alliance challenge windows with an avatar adds another AvatarImg component to the AV object each time, so components pile up. Each window should keep exactly one avatar loader on AV no matter how often it is opened.

Right now each Open in winTeamShow, winGoldTeamShow and winSojuszeChallengePkt that has an avatar or logo path calls AddComponent<AvatarImg> on the AV transform unconditionally. It then calls GetComponent, which returns the first one found, so only the first component gets SetUrl. Every later open leaves one more idle AvatarImg behind. The fix is to add the component only when GetComponent finds none, and then reuse it. A guard is enough here. Adding the component once at setup would probably also work, but the current flow only creates it when a URL is present, and I'd rather not change when the loader appears. An empty logo path in the challenge window still skips the avatar branch.

The existing SocialTests scenarios already open these windows and reopen them through refresh after the del and edit flows. I'll add an assertion at the end of each that AV holds exactly one AvatarImg. The challenge window probably deserves the same check later.